Finding a component on a GameObject's ancestors goes through several separate helper classes. This file uses ProjectUtilities, and other code uses ComponentUtils, GameObjectUtils or Cpf. These duplicate helpers make the behaviour hard to keep consistent. All callers should use one shared helper, and gameplay such as regen display and kill counting should behave as before.

HealthComponent calls ProjectUtilities.GetComponentInParents twice with the includeSelf-style argument true. The first call looks up InCombatComponent to hide regen effects while the unit is in combat. The second looks up NetworkKilledPlayerCount when the local player gets a kill, so it can increment the count. Elsewhere in the project the same lookup lives in ComponentUtils, GameObjectUtils and Cpf, and FindChildGameObjectByTag lives in GameObjectUtils. Having these near-identical helpers spread out is the real problem, so I am moving every caller to GameObjectExtensions rather than keeping ProjectUtilities as the canonical copy.

The calls keep their generic type, target object and boolean argument unchanged. The other call sites do the same, including the UIPlayerWaiting one that passes no boolean. The risk is in the semantics. I still need to confirm that GameObjectExtensions treats that flag the same way, including whether it searches the object itself, and that it returns null when nothing is found. Both HealthComponent branches rely on that null check. A test should pin down that a unit in combat under an InCombatComponent parent hides the regen display, and that a kill by the local player still increments the count.